When the business-procedure loader builds an external stock data entry from a named record, the constructor call casts HySDefine.COMMON_DISP_BUSIPROCEDURE to HySObjectKind. That cast probably no longer fits the constant's type or the constructor's signature, so the code should pass the constant in the form the constructor accepts, without changing behaviour.

Inside the branch where sFields[F_NAME] is not empty, the code creates a HySStockData with a kind argument and a HySID built from the name. For the kind it casts HySDefine.COMMON_DISP_BUSIPROCEDURE to HySObjectKind. My guess is that the constant is already of the right type, or that the constructor's first parameter is not HySObjectKind, which would make the cast redundant or keep the code from compiling. Both cases are solved by dropping the cast and passing the constant directly. I still need to check the declarations of the constant and of the HySStockData constructor to confirm this.

I am leaving the next line alone. It casts HySDispDefine.STOCKDATA_KIND_EXTERNAL to HySObjectKind for SetDataKind, which is a different constant and a different parameter, so nothing shows that its cast is wrong. A test should build an external entry from a non-empty name and check that the stock data carries the business-procedure kind and the expected ID, exactly as before.